The hit-speed helpers take a float score difference, yet the parameter is named with an `n` prefix, which by our naming habit suggests an integer. The same mix-up shows up elsewhere, where float locals carry an `r` prefix. This misleads readers about types, for example about whether `/ 100` truncates. Rename these so each prefix matches its type, with no change in behaviour.

Right now `CalcHitMinMoveSpeed`, `CalcHitMaxMoveSpeed` and `CalcHitArsesForceMoveSpeedRate` each take `float nScoreSub`. The `n` prefix reads as an integer count. That matters most in the force-speed-rate helper: `nScoreSub / 100` looks as if it could be integer division, and the comment has to say outright that it is float division. In the movement code, float locals such as `rBaseMoveSpeed`, `rScoreZoom`, `rScaleTimeFraction`, `rTargetValue` and `rRotationYValue` use the `r` prefix. Next to them, `rBaseMoveDirection` is a Vector3 and keeps `r`, and `fHitZoom` and `fDeltaTime` already use `f`. So the convention seems to be `f` for float and `r` for reference or struct types, and these names break it.

I'm renaming the parameter to `fScoreSub` in all three helpers and updating the example comments to match. I'm also giving the float locals in the movement, scaling and AI rotation code the `f` prefix. Callers pass the argument by position, so the parameter rename probably breaks nothing, though any named-argument call sites still need a look. The formulas, the 360-degree wrap handling and the snap threshold stay exactly as they are. A test only needs to confirm the outputs are unchanged, for example that a score difference of 10 still gives 3.7, 8.1 and 1.2 from the three helpers.